Fiscalizing a receipt that carries an accompanying document always sends a fixed protective code and an empty JIR for that document. It ignores what the input file says. The accompanying document's JIR and protective code should come from the input file's first line, and each should be sent only when it is present. Then the real document gets referenced.

At present the RacunPdType getter builds PrateciDokument with both choice names, JirPD and ZastKodPD, every time. The Items are hardcoded: null for the JIR and a fixed hex string for the ZKI. So every request references the same document whatever the input says. The base class also parses line 1 as InputFileType.Racun in GetGeneralInfo, so the accompanying-document fields are probably never read. I assume they are values 17 and 18, JirPd and ZastKodPd on GeneralInfo. I'll add a virtual InputFileType property on the base, defaulting to Racun, and override it here with RacunSaPratecimDokumentom. A virtual property is better than a constructor argument because the base constructor reads it before the derived constructor runs. That works as long as the override is just a constant with no state.

In the getter I'll collect the two values into an array in a fixed order. I'll filter the ItemsElementName entries and the Items by the same null test, so the names and values stay aligned. Whichever value is absent is dropped. If both are missing, both arrays come out empty, which the schema may reject; that still needs a look. Tests should cover JIR only, ZKI only, and both present, checking both the order and which names go with which values. They should also confirm that plain Racun parsing is unchanged.